The caustic gas cloud script is hard to read because of unclear names. The grow/shrink flag is called `scale`, which does not say which phase is active. The block found by the overlap check is `imhit`, and its poison component is `imp`. Other damage scripts, such as the explosion, already use `hitBlock` and `poisonBlock` for the same things. Please rename these so the gas cloud reads like its sibling scripts and the next person touching block damage can follow it. Behaviour, balance and inspector fields must stay exactly as they are.

The cloud's `Update` grows `currentsize` by `(Time.deltaTime / lifetime) * size` until it reaches `size`. It then flips a private bool called `scale`, and the else branch shrinks the cloud back down. On a timer it runs `Physics.OverlapSphere` with radius `currentsize / 2f`. For each collider that has a `blockdata`, bound to `imhit`, it applies poison when stat 28 is positive, using an existing `PoisonThing` bound to `imp` or adding a new one. It then swaps the crack sprite, pays resource 22 for enemies, and, when health is at or below zero, either hands the core to `drl.DestroyBlock` or awards resources, rolls stat 29, checks the farm chance and destroys the block.

Nothing here is broken. The problem is readability. `scale` reads like a size value or a verb, not a phase marker, and `!scale` meaning "still growing" has to be worked out from the code. `imhit` and `imp` are unclear, and `imp` in particular says nothing about poison. The explosion script now uses `hitBlock` for the `blockdata` out variable and `poisonBlock` for the `PoisonThing` out variable, so using the same names here lets someone compare the two damage paths side by side.

I'm choosing `shrinking` for the flag because it is false during growth and becomes true once `currentsize >= size`. That matches exactly when the else branch runs. I considered inverting it to something like `growing`, but that would flip the initial default and every condition that reads it, which is a logic change hiding inside a rename. Keeping the polarity means only the name changes. For the block variables I'm reusing the sibling names rather than inventing new ones such as `block`, which the orbital laser uses for a differently scoped local. The gas cloud's usage is closest to the explosion's out-variable pattern.

The main risk with renames in Unity is serialized data. `scale` is private and carries no serialization attribute, so renaming it loses no inspector values on existing prefabs. The public fields (`size`, `speed`, `lifetime`, `smoothTime`) keep their names, so scene and prefab data is untouched. `imhit` and `imp` are pattern-scoped out variables inside the loop, so no other script can reference them. `poisonBlock` is declared inside the inner `if` and does not clash with `hitBlock` in the outer one. I also have to catch every use of `imhit`: the sprite swaps, the name checks against "core" and "enemy", the health check, the `DestroyBlock` call, the `AddValue` with `type` and `amount`, the stat 29 health subtraction, `farm.CheckChance` and the final `Destroy`. Missing one fails to compile, so the compiler backs me up, but a string or comment that still mentions the old name would not. The existing comments don't use the variable names, so they stay valid as written.

Alongside this I'm applying the same clean-up elsewhere: `sz`/`satus`/`main3` in the explosion, `blok`/`hite`/`mun` in the orbital laser, and `VARIABLE` in the meteorite. Each of those is also a local rename or removes an intermediate local. Removing `satus` has to keep the same arithmetic, for example `damage * 5` in both beam branches and plain `damage` in the sphere loop.

For verification there is little to unit-test, because the behaviour should be identical. The check is that the project compiles, and that in play mode a gas cloud still grows to `size`, shrinks back, and lasts roughly twice `lifetime`. Poison should still be added with the first-contact bonus versus the repeat-contact increment. Broken sprites, the enemy payout and block destruction with rewards should all behave as before. A quick play session with stat 28 above zero, comparing block tint and poison dps against the current build, would confirm the rename changed nothing.